The status bar setup in the HART264 form's designer code sets several enum properties from bare numbers cast to the enum type, such as the connection state, data source, diagnosis status and instance data set. Nobody can tell what state the control starts in without looking up each enum. I want these initial values written by name so the form's startup state can be read and reviewed at a glance.

Right now dtgStatusBar1 gets its ConnectionState from the literal 5 cast to DRAVEVIO.DTM500.Library.ConnectionState, and DataSetSource, DeviceDiagnosisStatus and InstanceDataSet from the casts 0, 0 and 3. It works, but the meaning is hidden. If the enum members are ever reordered or renumbered, the casts would quietly point at a different state. I'll replace each cast with the named member: Disconnected, Device, Normal and NotAvailable. Before I commit, I still need to check that those names really carry the values 5, 0, 0 and 3 in the library. Otherwise the startup state would change, and this is meant to be a readability fix only.

This is designer-managed code, so a later save in the Visual Studio designer may write the casts back in. I'll accept that, because other properties in this same initializer already use named values, such as Dock = DockStyle.Fill. Nothing else needs to change, since the property types stay the same. A test, or just a check when the form opens, should confirm that the status bar still starts disconnected, with source Device, a normal diagnosis and the instance data set not available.